The Windows file-system test class carries its own private copies of the text write and read helpers, and they already differ from the ones in the general file-system tests. One reads a memory file by casting it to MemoryFile and decoding the bytes by hand. The Windows tests should use the same helpers as the other file-system tests, so the two suites cannot drift apart.

Today WindowsFileSystemTests has its own private Write, which always calls OpenWrite( true ), and its own Read, which wraps OpenRead in a StreamReader. FileSystemTests has private helpers with the same names, but its Write calls CreateWrite when the file does not exist yet. The Windows copy lacks that branch. The copy-to-memory check in the Windows tests also avoids Read: it casts to MemoryFile, calls ToArray and decodes with Encoding.UTF8. That is a third way of reading file content. I make the two FileSystemTests helpers internal and bring them in with a using static import of Xceed.Tests.FileSystemTests. A shared base class is the other option, but both classes already derive from Licensed. An import is the smallest change that leaves one copy.

Edge cases: the Windows tests now get the shared Write, so a call on a missing file creates it instead of going through OpenWrite( true ). I still need to check that no Windows test relies on the old behaviour. Read replaces the cast, so "beta" is checked through the AbstractFile API rather than MemoryFile internals. For this ASCII text the result is the same as the old UTF-8 decode. With Encoding no longer used, the System.Text import goes. The existing Windows tests should pass unchanged and pin the behaviour down.